The text-box control's input-type setting has too many overlapping choices. AllChar, String, GeneralText and AllType all mean some form of free text, and Integer is the only numeric option. Forms across the solution pick among these more or less at random, which makes behaviour hard to predict and the options hard to maintain. The choices are being reduced to one free-text kind and one numeric kind. Every form, including the cash settings form with its print-route fields and its payment column-width fields, needs to use the reduced set, keep its current intent, and still build and open in the designer.

In this cash form's designer code, the ten print-route boxes, txtPrintMasir1 through txtPrintMasir10, set DataType to GeneralFRM.FennotroControl.TextType.AllChar. The two payment column-width boxes, txtCashListArticleGroh1Markaz2Pardakht and txtCashListArticleGroh1Markaz3Pardakht, set it to TextType.Integer. The rest of each control's setup stays as it is: AllowDrop, Anchor, HistoryString, HistoryType and InsertVirgol false. The column-width boxes keep HistoryString "ColumnsWith" and HistoryType Int.

The input types are being consolidated. The forms being updated alongside this one move String, GeneralText and AllType to Text, and Integer to Number. Once the old members stop being valid, every designer file that names them has to change, or the solution will not compile. This form is one of them. The cause is in the shared control library, not in this form. My job here is to bring the form in line with the new set without changing what each field is for.

The mapping is mechanical, and I keep it that way. The print-route boxes hold free text such as paths or names, so AllChar becomes Text. The column-width boxes hold integer widths, which their Int history type also suggests, so Integer becomes Number. I could reconsider each field's intent while I'm in here. I don't, because the other forms in this sweep follow the rule strictly. For example, a txtName that was Integer becomes Number, not Text. Matching that rule keeps the sweep reviewable and leaves any behaviour change to the control itself. I also could open each form in the designer and let it regenerate the code. Editing just the DataType lines by hand is better, because regeneration can reorder or rewrite unrelated properties and bury the real change.

The main edge case is whether Text and Number really cover what AllChar and Integer did. If AllChar accepted characters that Text now filters out, some stored print paths could become hard to edit. If Number allows separators or decimals that Integer rejected, a column width could parse oddly when it is read back. That still needs a look in the control's key handling and value getters. It is also worth checking that nothing in this form's code-behind compares DataType against the old members. A switch or an equality check there would stop compiling too, or would quietly take a different branch.

Beyond this file, every other designer file and code-behind that uses the old TextType members needs the same treatment. The cleanest way to find stragglers is a solution-wide search for the retired names after the edit. Resources or serialized settings that store the enum by name would probably need a look as well, though designer code assigns it directly.

For testing, the basic guarantee is that the solution builds and that this form opens both at runtime and in the designer without errors. Beyond that, a test should confirm three things. The print-route boxes accept and keep arbitrary text, including path characters. The two column-width boxes accept digits and reject letters. The values saved through the column-width boxes still round-trip as integers, and their history still works as before.